When many orders are sent back to back through the Capital broker, the ack watchdog sometimes disconnects the session even though every order got its SendOK. A send key is occasionally left sitting in the watchdog's list of unacknowledged sends after its ack has already been handled, so it later times out. Orders that were acknowledged must never be counted as missing, and a burst of orders must not drop the connection.

After a successful synchronous send (nCode == 0), each of the three send paths in CapitalBroker calls `_orderPool.OnOrderSend(bstrMessage, corder)` first. Only after that does it take `_SENDINGKEY_LOCK` and add the key to `_unMappedSendingKey`. The pool may already be holding an ack for that key, and in that case it hands the ack on at once. The reply is then handled, and whatever drops the key from the unmapped list finds nothing to remove. The send path then adds the key, and it stays there until the watchdog times it out and disconnects. The fix is to add the key to the list under the lock first and then register with the pool. That applies in all three places: the general order path, the FUTUREORDER path, and the third send path that logs sTradeType. I update the comment so it explains why the order matters. I could instead hold the lock across the pool call, but the pool may raise order reply events under it, so a lock held there risks deadlock. Reordering is simpler.

The test needs to force the race so it doesn't depend on luck. I hold `_SENDINGKEY_LOCK` myself while a thread sends the first order, and pump until its reply reaches the pool. An OnOrderReply handler records whether `_unMappedSendingKey` is non-empty at that order's SendOK. With the fix the key is already listed at that moment. After the lock is released, I send 29 more orders and wait for every SendOK. Then I assert three things: the key was listed at ack time, the list drains to empty, and CS_DISCONNECTED never appears.